Logging in sends the phone number and password in the query string of a GET request. The credentials should go in a JSON request body on a POST instead, with only the store left in the URL. A second problem: a request that returns a single number from the server calls its callback only on success. On an error, abort or timeout the caller waits forever. It should always hear back.

In PlayerService's login, the Uri is built from the phone, the password and the store, the phone and password escaped, and the request is sent as HTTPMethods.Get. I want the URL to carry only "?store=" plus the publishing market, the method to be Post, and a JSON body holding Phone and Password. I'll set the Content-Type header and RawData from JsonConvert just before r.Send(), after the offline fallback. The null coalescing stays, so a missing phone or password still goes out as an empty string. The server's login endpoint probably has to read the body now, and that needs checking.

The later method deserializes an int from response.DataAsText and calls callBack only in the Finished case. Every failure state just breaks out of the switch, so the callback never runs and whatever waits on it hangs. I'll make Finished return right after its callback and add one callBack(player) after the switch. That way every other state still reports, probably with the variable's starting value, and success can't report twice. Tests should check that login's body carries the phone and password and the player is set before the next state. They should also check that a failed request still reaches the callback exactly once.